The sport club zone sign's click handling should describe the dependency-locked result using the sign's own wording for that state, so the switch reads the way the sign talks about it. Behaviour must not change: that result and the level lock both still show the locked message.

Today the click handler switches on FeatureAvailable.Type. DependencyLocked and LockedNeededLevel both find the RoomsPresenterBase, get the SportClub room and show the locked message. The comment says Unlockable or Pending moves to the room and anything else does nothing. The ResultType enum is gaining a second name that is assigned the same value as DependencyLocked, and its summary says the sport club's zone sign calls the dependency lock by that name. I switch this case label to the new name and rewrite the comment to match. I replace the DependencyLocked label rather than adding the new one next to it, because two case labels with the same constant value will not compile.

The underlying value stays the same, so which results show the locked message is unchanged. The new name could be read as "the feature is available". The comment therefore has to state plainly that this case shows the locked message, and I'll probably note that the name is easy to misread. Any code that calls ToString on a ResultType, for logging or lookups, may now get either name for that value, so that needs a check. A test should pin that a dependency-locked result and a LockedNeededLevel result both show the locked message, and that the other result types keep their current handling.